The POS settings dialog (FrmD_SetPos) does not build or work. It assigns a product-grid column list that is never declared. It calls shortcut-key and colour-picker members that the types it uses do not have. It reads background colour, font colour and hidden columns from a store and section that do not match where the rest of the POS code keeps them. It also marks hidden-column checkboxes with a number instead of a checked state.

The dialog should open, show the saved shortcut keys, colours and hidden grid columns exactly as they were saved, and round-trip them correctly. Cashiers depend on these settings at every till.

When the dialog loads, it fills every shortcut textbox from a POSGlobalKey built out of global_Set.PosKey, using setStringValues and getStringValues. It clears the two colour pickers through a Color property. It then reads 背景色, 字体颜色 and 隐藏列 with Common.ClsIni.ReadIni under "POS"/"Set". For each stored hidden-column name, it writes 1 into column 1 of the matching dgv_隐藏列 row. The constructor also assigns this.str_商品DGV列名, but the class never declares that field, so the form cannot compile as it stands.

The fix here is mostly a matter of making this file agree with the types it really uses. POSGlobalKey exposes initDic to load the key string and getKey to read one entry. The saving code will use addkey, so loading has to use the matching pair, or the round-trip breaks. The colour controls are DevComponents ColorPickerButton instances, and their value lives in SelectedColor, not Color. That applies both where the pickers are cleared and where they are restored with Color.FromArgb from the getColorInt pieces. The 隐藏 column is a DataGridViewCheckBoxColumn, so the cell should hold true; a boolean is what the grid expects and what the save side can read back reliably. I will declare str_商品DGV列名 as a public string with a short comment, because the opener sets it before showing the dialog to supply the comma-separated column names.

For storage, I will switch the three reads to CommonX.LoadReg("POS", "界面", key, ""). The other option is to keep ClsIni and only fix the section name. I am not doing that because the settings should come from the same place the rest of the POS reads them. Before I commit to it, I still need to check that the save routine writes these three values with the matching call and the same "界面" section. If it doesn't, the dialog would always show blanks. The nearby comments still talk about an "INI" entry or value; the behaviour they describe holds, but the wording may deserve a touch-up.

The empty-default cases need care. A missing colour returns "", so the picker keeps the Color.Empty set earlier, which is intended. A missing hidden-column value splits into a single empty name. That only matches a row whose name cell is blank, so normally nothing gets checked. The name comparison is exact and case-sensitive, so stored names must match the grid text exactly. I also want to confirm what getKey returns for a key that was never stored, since all fourteen textboxes rely on it.

Other places have to move with this file. The save handler should switch from MessageHelper.ShowMessage to MessageBox.Show, since the helper isn't available there, and from Add/GetKeyString to the addkey-based API. The form also needs its designer part, which declares and lays out every control referenced here: the textboxes, combos, checkboxes, the two ColorPickerButtons, and dgv_隐藏列 with its 列名 and 隐藏 columns. That way the names resolve.

A test should open the dialog after saving known values and check several things. Each shortcut textbox should show its saved key. Both pickers should show the saved ARGB colour, and stay empty when nothing was stored. Exactly the saved column names should be ticked in dgv_隐藏列 with a true value. Saving again without edits should produce identical stored strings. A case with an empty hidden-column list should leave every row unticked.